The speed at which a language button travels around the circle is written twice as a bare 900 inside LanguageButton, once when a button moves out along the circle and once when it retracts. The language menu already declares its own circle speed, with a comment saying it is the button's degrees per second, but that value is private, so nothing ties the two together. Changing the speed in the menu would silently leave the buttons at the old speed. The circle speed should be defined in one place that both classes use. While touching these methods, the misleadingly named tween parameter variables should be tidied up.

Right now LanguageButton builds several HOTween tweens. The two that drive the button around the circle create a TweenParms named moveAroundParms, tween the "currAngle" property, set SpeedBased(true), and pass a literal 900f as the duration argument. Because the tween is speed based, that 900 is a rate rather than a time. Going by the comment in LanguageMenu, it means degrees per second. LanguageMenu has its own circleSpeed constant with the same value of 900, but it is private, so the button class cannot reach it and repeats the number instead.

The fix is to make LanguageMenu.circleSpeed public and have both circle tweens pass LanguageMenu.circleSpeed in place of 900f. Another option would be a separate constant on LanguageButton, or passing the speed into the button as a parameter. A second constant keeps the duplication, just under a name. A parameter would mean touching every call site in LanguageMenu, which is more change than this needs. The menu already owns the value and documents what it means, so referencing its const directly is the smallest honest link. The value stays at 900f, so behaviour does not change. The constant is a compile-time const, so it gets inlined, which is fine since both classes are in the same assembly.

While I'm in these methods, I'll fix a naming problem. The path tween in the move-to-circle method, the straight move in MoveToCenterOfCircle, and the curved return tween in CircleRetractComplete all call their TweenParms scaleParms. None of them scale anything; they all tween "localPosition". I'll rename them to moveParms. This is purely local and changes nothing at runtime. The 5000f speeds on the path tweens and the 0.125f duration for the center move stay as literals. They are not the circle speed, so I'll leave them alone.

The edge cases are small. I need to make sure that both circle tweens, the outward one and the retracting one with its Delay and OnComplete(CircleRetractComplete), switch to the shared constant, so they can't drift apart. I should also check whether LanguageMenu uses circleSpeed anywhere itself, for example to work out delays from angles. If it does, that is exactly why the button must use the same number. Making the field public widens its visibility, but it is a const, so nothing can write to it.

There isn't much for an automated test to hold here. The useful check is that a button takes the same time to sweep a given angle before and after the change. More importantly, changing LanguageMenu.circleSpeed should change how fast the buttons move in both directions. A quick manual run of the menu opening and closing should confirm the animation looks the same.